The REST provider's synchronous DELETE drops its request body, so the server never gets it. A call to an unreachable server also looks like success, returning empty content instead of failing, both sync and async. Callers need the body sent and transport failures surfaced.

Right now the synchronous Execute attaches the JSON body only for POST and PUT, so Delete(url, body, token) goes out with no body. When RestSharp cannot reach the server, it does not throw. It sets ErrorException on the response and leaves Content empty. Execute returns that content anyway. The async adapters call tcs.SetResult unconditionally, so their tasks never fault. A caller cannot tell "server down" from "empty reply".

I'll add DELETE to the set of methods that carry a body. After the status warning, I'll rethrow response.ErrorException in the sync path. In both async callbacks I'll call SetException instead of SetResult when ErrorException is set. I'm keying on ErrorException rather than on the status code on purpose. Non-OK replies must still return their content so error bodies reach the Validate methods. The doc comments need updating to match. The tests should pin three things: a sync DELETE arrives with method DELETE and its body intact, and both the sync and async calls throw once the listener is stopped.